When the form loads its province lists, or runs the second database read further down the same file, and the query fails, the error is silently swallowed and loading carries on with empty or partial data. Users should see the error message, and that step of the load should stop.

Right now both of these try blocks open oleconn and run the query. Their catch (Exception) blocks close the connection if it is open and then fall out of the catch. The code after the try therefore runs as if the read had worked. The province boxes, which are filled from a DISTINCT query, can end up empty with no hint of why. The same thing happens at the second site. The comment above the first block even says that errors are swallowed.

I will capture the exception as ex. I keep the existing close-if-open logic, then call MessageBoxEx.Show(ex.Message) and return, so nothing after the catch runs on bad data. Closing before showing the message means the connection is not held open while the modal box waits. I also need to change the comment so it says errors are shown. A test should make the query fail, then check that exactly one message appears and that the following population code does not run.